The real-time quote panel currently lays out its price fields as a two-column grid of eight items (latest, previous close, change, change %, open, average, high, low), with the add/remove watchlist button placed far to the right. In the narrow space this panel now has, that wide layout does not fit and the button ends up off to the side. The panel should fit a narrow, tall area. Each field should sit on its own row in a single column, in the same order as today, with the watchlist button placed below the fields rather than beside them.

Right now DrawGridNowData clears m_pRealTimeDrawControl, builds a Grid, and places eight labelled values with DrawPrice and DrawRealTime. Each call takes a row and a column index. The current indices form a 4×2 grid: "最新" and "昨收" share row 0, "涨跌" and "涨幅" share row 1, "开盘"/"均价" share row 2 and "最高"/"最低" share row 3. The add/remove watchlist button is created after the grid, given a 60 height, and positioned with a Thickness margin of 300 on the left and 10 on top. It probably sits to the right of the two-column block. That is the problem in a narrow container: the second column plus a 300-pixel offset push content past the available width.

The fix is to restack the same eight items into a single column, rows 0 through 7 in column 0, keeping their existing order. I will also give the container an explicit size, 220 wide by 320 tall, so the panel reserves a narrow, tall box no matter what the parent does. Then the button moves below the list, with a margin of 10 left and 255 top. I'm choosing to keep the row/column parameters and only change the values. I'm not touching the helpers or switching to a StackPanel. That leaves the colour logic and the string formatting for change and ratio (CZZSystem.LongToString, the PreClose guard) alone, and keeps this change small.

I need to check that the helpers define enough RowDefinitions for index 7. If DrawPrice or DrawRealTime only add rows on demand, or if the grid was pre-built for four rows, the extra rows could collapse onto the last one. I also need to confirm the row height the helpers use. The 255 top margin assumes eight rows finish above that point, and the button must still fall inside the 320 height. A 60-pixel button at 255 ends at 315, which fits, but only if the rows really are under about 32 pixels each. Since Width and Height are now fixed, any font scaling or longer value text could clip rather than grow. I accept that for now, but it is worth noting.

Nothing else in this method needs to change. The button's image, Tag and Tapped handler stay the same. Callers that size or place m_pRealTimeDrawControl may now conflict with the hard-coded 220×320, so their layout code probably needs a look.

A test, or at least a visual check, should confirm that the grid children have Grid.Row values 0 to 7 and that all sit in column 0. It should also confirm that the control reports 220×320 and that the button's margin puts it below the last row, not overlapping "最低". A case with PreClose zero should still render the placeholder strings in the change and ratio rows.